The drone's active skill never reaches the fight HUD. When a player equips the Scout and enters a raid, the skill button should show the drone's Shield, and pressing it should make the drone use Shield next. Today the skill-related event ids are bare numbers that don't match what the fight UI listens on.

EventIDDefine gives its skill events hard-coded numbers from 24800 to 24804: the skill-ready events, the CD events and the drone button state. Sibling tables do the same thing. FightEvent uses 41016 to 41023, EventHold.ReceiveVUSkillList uses 23315, and NTDefine.InitUAV uses 26608. The HUD's skill controller probably listens on the UIFightEvent values instead, so the notifications go out on ids nobody hears. I could renumber the literals to whatever UIFightEvent currently holds. That would break again silently the next time the enum moves. Casting each entry from the matching UIFightEvent member (REFRESH_PLAYER_SKILL1_CD, REFRESH_PLAYER_TRIGGER_CD_SKILL2 and the others) ties the values together at compile time. CombatWeaponOutEvent has no UI counterpart, so it stays at 24805.

The cast values must not collide with other entries in the enum. This still needs a check once the real UIFightEvent numbers are known. A test should equip the Scout, join the Depot raid, and assert that CurSkillId becomes 902 with sprite uavskilldata_spriteid1. It should then press the button and check that the drone's CurSkill is 902.